If a key is pressed and released between two frames, for example a quick tap of F8 to show chat, the game afterwards thinks the key is still held. The next real press of that key is then treated as a held-down repeat, so the toggle silently fails to fire. Every tap should count as a fresh press, however quickly it happens, while keyboard auto-repeat should still count as a repeat.

Today the window's KeyDown handler only queues the key code, and KeyUp removes it from `held` right away. The decision about whether a press is new happens later, when the frame drains the queue and calls `held.Add(key)` before passing the result to `DisplayInfo.HandleKey`. When a key goes down and up inside one frame, the KeyUp's remove runs before the matching add. The drained add then inserts the key and nothing takes it out again. The first tap still works, but the key stays stuck in `held`, so the next press is reported as a repeat.

I want `held` to follow the event order. So I'll do the `held.Add` inside the KeyDown handler and queue the key together with its first-press flag, a `KeyValuePair<Keys, bool>`. The drain loop then just forwards that pair. Auto-repeat KeyDowns still get false because the key is already in `held`, and a release always clears it, whenever the frame runs. A test should raise the real `OnKeyDown`/`OnKeyUp` on the window rather than call `HandleKey` directly. It should check three things: a tap between frames toggles chat, a following press across frames toggles it back, and a press after the release toggles again.